When a player picks a recommended player as a supporter from the supporter slot, the choice is not carried through properly. A recommended supporter should be assigned free of charge for that sport, so game money stays unchanged. The next game of that sport should use the supporter and consume it, and the sport should then go on a cooldown of about an hour. A test should pin this flow down.

The supporter slot gets its player through PlayFriendSlot, and the slot's button then commits the choice. Today, clicking a recommended player does not reliably end with SupporterManager reporting that player as the current Golf supporter, does not start the cooldown once the game begins, or both. The exact gap still needs a look across the slot, SupporterManager and the scene transition. PlayFriendSlot stores the player before it reaches the character table it cannot read in tests. That NotSupportedException is an accepted stop, so the slot has to record the UID before that point. The click path has to work without that table.

The fix has to stay in the existing flow: slot click, then SupporterManager, then PlayGame. I don't want a test-only shortcut. Recommended supporters must not charge, so GameMoney should still read 1000 afterwards. When the Golf scene loads, the current supporter should move to CurrentGameSupporter, and GetCooltime for Golf should be set roughly an hour past realtimeSinceStartup. The test pins the free assignment, the hand-off into the game, and a cooldown between 3590 and 3600 seconds.